Scripts that switch objects between Unity's Default layer and the Ignore Raycast layer to turn input on and off use the raw numbers 0 and 2. Sometimes a comment explains them and sometimes nothing does. The calls are hard to read and easy to get wrong. Each one should name the layer it means, the same way across the codebase.

BookTutorial steps through its tutorial states. It moves the blocker and the button into layer 0 so they catch input, and into layer 2 so raycasts pass through them. It does this through Layer.SetLayerRecursive with bare integers. Book, BookTabButton, OtterSaysButton and ItemParade do the same with gameObject.layer = 0 or 2. Some of those have "Ignore Raycasts" or "Default" comments and some do not. A stray 1 or 3 would compile quietly and break input in a way that is hard to trace. I don't want readers to need the Unity layer table memorised.

I'll give the existing Layer helper named members, Default and IgnoreRaycast, holding the same 0 and 2. That keeps the behaviour the same. I prefer this to calling LayerMask.NameToLayer at each site, which does a string lookup every time and can fail on a typo. I'll also drop the now-redundant comments in the other files. There is nothing new to unit test beyond checking the two constants equal 0 and 2. A quick play-through of the book tutorial, the otter button, the item parade and the journal lock should confirm clicks still turn on and off at the same moments.